Placing a captured signature and then trying to recolour it does nothing: recolouring is refused and the selected signature reports no colour. Users need to switch a placed signature between ink colours, such as blue, and undo should restore the original black.

The colour getter for the selected signature returns null unless the selected overlay's Kind is OverlayKind.Image. RecolorSelectedSignature bails out on the same check, and it also requires the overlay to be live in _overlays, the view model not busy, and the colour to be in SignatureColors.All. A placed signature probably carries OverlayKind.Signature rather than Image, so both paths reject it. I'll switch the check to OverlayKind.Signature in the getter and in the pattern inside RecolorSelectedSignature, and fix the comment to match. That also stops plain image overlays from being offered a signature colour. The ImagePng lookup against _signatureTints stays the same.

The test should capture a signature, place it, and select it. Recolouring to blue should then return true, change ImagePng, and report Blue. After undo, the original bytes should be back (the same instance) and the colour should read Black.